Copying and pasting books in the right tab strip no longer builds. The book type's copy method and its file-ID property are now reached under different member names, and other files in the project are being moved to those names too. This file still calls the old copy method and reads and writes the old ID property on copied books. I want the copy-paste code here to use the book's current members so the project compiles again. Copying, pasting, tagging and highlighting of books should behave exactly as before, with no change in behaviour.

When books are selected for copying, this code walks the libraries, top categories and subcategories. It matches each book's dsf3r3d against ToBeCopiedList and stops once CopiedList.Count equals ToBeCopiedList.Count. The match already reads dsf3r3d on the source books. Each match, though, is cloned through CopyBook(), and every later step reads or writes the copy's UniqueFileID. That covers the duplicate check into copied_myfilenames, the reassignment from item.dsf3r3d, the fourth tag element, and the mytabitems list passed to HighLightTabItems. The same file-ID concept goes by two names, and the book type now exposes only dsf3r3d and a copy method named afsaji324923989sdfjkjjksdjf93942. So the old references are what break the build.

The fix is a straight rename at each use site: the copy call and the four places that touch UniqueFileID on a copied book. I could add compatibility members on the book type that forward to the old names. That would keep two names for one value, and the surrounding code already settles on dsf3r3d, so aligning with it is cleaner. The other files changing alongside follow the same pattern, such as category IDs moving to adfs234dfsdfd, so a consistent rename matches the rest of the work. The new names are not self-describing, which is unfortunate, but the comments nearby still explain intent.

Behaviour has to stay identical. The copied book's ID still gets overwritten by item.dsf3r3d before IsLoaded, IsDataChanged and IsPDFNeedtobeDisposed are reset. That write must now land on dsf3r3d so the tag and the highlight list pick up the new ID rather than the source's. The dedupe into copied_myfilenames should keep its Contains guard. I also need to check that afsaji324923989sdfjkjjksdjf93942 returns an independent copy, as CopyBook did. Otherwise writing the ID would alter the source book. Any remaining UniqueFileID or CopyBook references elsewhere in the project probably need the same treatment.

A test should copy several books and paste them. It should then assert that the source books keep their original IDs, and that each pasted book carries the newly assigned ID in both its tag entry and the highlighted tab items. It should also assert that the copied-file-name list contains no duplicates.